The Document Explorer and JS Pad buttons in the settings actions panel do not behave well when several browser tabs are open. The explorer should open on the page of the currently selected tab rather than the first tab. It should show that page's full source unchanged, and it should appear promptly even when the page has a single line of some 89,000 characters, as the New Tab page does with its jQuery copy.

The current test only clicks ExButton23 with a single tab open and checks that the explorer's tabToken is TabCollection(0).AssociatedInstance. That passes whether the code picks the selected tab or just the first one, so I open a second tab with NewTabButton and expect the explorer to bind to that tab's AssociatedInstance. ExButton24, which the test name probably ties to JS Pad, should give the same Document_Explorer. I will run both buttons through one loop, each expecting exactly one open explorer, and close it after each pass so the Single() call stays valid.

The New Tab page is a hard case. Its inlined jQuery sits on one line of some 89,000 characters, and filling or highlighting rtbSource line by line is probably where the time goes. The fix still needs a look in the loading and colouring code. The test times each click and allows under 15 seconds, which is a loose bound meant to catch a hang, not to benchmark. It also compares rtbSource.Text against new_tab.html read from dir, so any speed-up must not cut or rewrite the long line. Only after that does it go on to the console button, ExButton22, and the CLI checks.